Producing the project report ("Vedi relazione", then exporting to PDF or RTF) no longer works properly. With MigraDoc 6 the report cannot even be built, because that version will not accept the page margins as the report currently sets them. On Mono/Linux the chart pictures (the per-structure chart, the Glaser pressure charts, interfaces, condensation, temperature/moisture and drying charts) are not found where the report expects them. In a report covering several structures, every structure shows the same temperature and drying chart. The report should build on both platforms, keep its margins of 2.5 cm top, 2 cm bottom and 2 cm sides, and show each structure's own charts.

Today the document is created with CMYK colours, and then `DefinisciStili` runs before the first section exists. That routine writes the top, bottom, left and right margins straight into `doc.DefaultPageSetup`. According to what I am writing into the comment, MigraDoc 6 refuses any change to `DefaultPageSetup`, so the report fails there before any content is added. The margins matter: most tables sum their columns to 17 cm, and that only fits with 2 cm side margins. So I have to keep exactly the same values and move them to a place the library accepts.

The place it accepts is the section's own `PageSetup`. I will create `sec` before calling `DefinisciStili`. Inside that routine I will give `sec.PageSetup` a clone of the default setup and set the four margins on the clone. The clone matters, because it keeps whatever else the default carries, such as page size and orientation, instead of starting from an empty setup. `DefinisciStili` already takes `doc` as a parameter but will reach `sec` through the form's field, which is why the ordering swap is needed. If any other code adds further sections, those would not inherit these margins. That still needs a look, but here only the one `doc.AddSection` is involved.

The second problem is the picture paths. They are built as the temp directory, or `PercFile`, followed by "\graf…", "\press…", "\interfacce…", "\cond…", "\te.png" and "\asciug.png". On Mono, MONO_IOMAP can translate backslashes for managed file access. The charts, however, are written by GDI+ in native code, which that mapping does not reach. So the file is saved under a name containing a literal backslash, while the reference the document keeps points somewhere else. Using "/" fixes both the save and the `AddImage` reference, and Windows accepts "/" as a separator too. So I will switch every chart path to "/" rather than branch by platform. Each save and its matching `AddImage` must be changed together so they stay identical.

The third problem shows up only with several structures. The images are referenced by path and read only when the document is rendered, including later exports. The "graf" file already carries `Prog.Pareti.IndexOf(parete)`, and the Glaser, interface and condensation files carry `nrParete`. The temperature chart, however, is always "te.png", and the drying chart is always "asciug.png". The last structure therefore overwrites the earlier ones, and every structure renders the same picture. I will add `Prog.Pareti.IndexOf(parete)` to both names, the same way "graf" does it, so there is one file per structure.

Edge cases. The report can be opened from the project for all structures, or for a single structure with `parete` given. `IndexOf` still yields a stable index in either case. Export happens after the preview, so the files must persist in temp until then, and with distinct names they do. The drying image is still saved through `ImageFormat.Jpeg` under a .png name. I am not changing that here, though a test would show whether the renderer copes with it.

The test should set up a project with a few different structures: an exterior wall with condensation, a wall towards an unheated space, and a floor on ground. It should select everything in the report-selection form, export both PDF and RTF, and check that both complete. It should also check that the PDF text contains each structure's sections, and that the exported files embed distinct per-structure pictures. Running it under Mono covers the path separators. Checking that the pages keep their margins confirms that the section-level page setup took effect.